The conversions between the Gantt chart's durations and MS Project's duration and dependency-delay codes live inside the chart control. A converter or a unit test cannot reach them without building the control, and the private calendar-based duration overload cannot be called from outside at all. These conversions should be usable and testable on their own, given only a calendar. The control's existing public methods must keep their signatures and results, including the defaults they leave on failure, so that host code calling them sees no difference.

Today the control does all the work itself. The two public `ToMSPrjDuration` overloads parse the chart's duration text and call `CheckChart()`. They then call a private `ToMSPrjDuration(Calendar, double, McNetGanttJobDurationType, …)`, which turns the duration into calendar hours. That method writes them as "PT{h}H{m}M{s}S", folding days back into hours, and returns the defaults "PT8H0M0S" and 7 when the calendar is missing or the duration is negative. `ToMSPrjDependenceDelay` multiplies hours by 600 and rounds. `ToPPRDuration` regex-matches PTnHnMnS and splits it at the first PT, H, M and S. `ToPPRDependenceDelay` divides by 600. All four lean on `McGanttConverter` for the unit mapping and calendar conversion, and the two `ToPPR` methods lean on the control's `GetDurationString` for the text.

The problem is that none of this logic needs chart state, apart from the current calendar used by the one overload that takes no calendar. Yet it can only be reached through a control instance. I want to test the arithmetic, such as 2 normal days on an 8-hour calendar giving 2·8·600, or 1.5 normal weeks giving PT60H0M0S. Today that means standing up WPF.

I'll move the bodies into `McGanttConverter` as public static methods with the same parameter lists: a `Calendar` overload for `ToMSPrjDuration`, and `McNetScheduleCalendar` for the delay and `ToPPRDuration` ones. The control methods will become one-line delegations. The converter already owns `PPRToMSPrjDurationUnit`, `MSPrjToPPRDurationType` and `Convert`, so it is the natural home. Making the control's private method public and static inside the control would still tie callers to the control type. Keeping the control's public methods as wrappers leaves the host API untouched. The string-based `ToMSPrjDuration` overloads still need `ParseDurationString` and `CheckChart()`, and the current calendar comes from `_chartViewModel`, so those stay in the control and only swap the inner call.

The static versions cannot call the control's instance `GetDurationString`. Probably they will go through `ScheduleDurationHelper.Instance`, which needs `McNetGanttJobDurationType` cast to `TaskDurationType`. Unset is outside that enum, and the helper then returns the bare number, so the failure text stays just the number for the default value. The enum casts elsewhere in the converter and the move of resources to `Mapiwpf.Properties` are part of the same shift and need to compile together.

The edge cases have to survive the move unchanged. `ToMSPrjDependenceDelay` fills in the unit before the calendar and sign checks, so it returns a unit even when it returns false. `ToPPRDependenceDelay` refuses a type of zero or less and leaves 0 and Unset. `ToPPRDuration` fills the default text, 1.0 and Unset before matching. It does not check the calendar for null, and its regex is not anchored. Durations round through `DateTime.AddHours`, and delays round half-to-even via `Math.Round` on the tenth-minute units. I'm not changing any of that here.

Tests should call the converter directly with an 8-hour, 5-day, 20-day calendar. They should pin these down:
- 2 NormaDay gives 9600 with type 7, and 1 AstroDay gives 24·600 with type 8.
- 48000 with type 9 reads back as 2 NormaWeek with text "2 w".
- 1.5 NormaWeek gives PT60H0M0S with type 9.
- PT16H0M0S with type 7 gives 2 NormaDay "2 d", and that text re-parses through the helper as NormaDay.
- A negative delay, a zero type and non-PT text return false with the documented defaults.